The Bag Mapping and Wedge Matrix part of the game-scene setup carries its own hand-built scaffolding for objects whose label sits on their second child: the exit panel's buttons, the side overviews' axis prefab and the top view's axis marker. It gives each a "Line" and a "Label" child. The tests are tied to that invented "Label" name. This per-mode special-casing should go, and the labels should be reached through whatever the test host provides for positional children. The exit buttons' text ("NEW WEDGE MATRIX", "REPEAT BAG MAPPING") must still be readable from the tests.

Right now `GameImprovementInGame` looks up the `GameUIHolder`'s `GameExitPanel` and deactivates it. It then runs `GameImprovementLabel` over every `Button` inside it. That helper pads a GameObject with a "Line" child and a "Label" child that carries a `Text`, so code reading the second child finds something. The same helper is applied to each `BagMappingSideFinalResultsView`'s `_axisPrefab` and to the `_axisMarker` under `BagMappingTopFinalResultsView`. This is bespoke structure for one pair of modes, and it bakes the name "Label" into the tests.

I'm dropping the exit-panel block, the two axis calls and the `GameImprovementLabel` helper entirely. The tests then address the label as `_newGameButton/Child1` and `_repeatGameButton/Child1`. That suggests the test host supplies missing children by index, probably naming them `ChildN`, but that still needs a look. The alternative is to keep the helper and only rename its children. That would keep the duplication and leave other scenes to reinvent it, so I'm not taking it. With the axis calls gone, the side-results loop body shrinks to the single `GameImprovementCount` call, so the braces go too. The summary comment changes to stop mentioning exit panel labels and axis labels, and it now names carry/total pairs, which `GameImprovementCarryOrTotal` already covers.

One thing to check is the removed `SetActive(false)` on the exit panel. If nothing else starts it hidden, the panel may be visible from the start, so I need to confirm where its initial state now comes from. The axis prefab and marker are instantiated or positioned by the results views. I need to make sure their second-child access still resolves and does not throw. The two test assertions should pin down that the exit button text is still read through the positional path. The rest of each test, such as clicking the button and the following screen lines, confirms the flow still works.